The certificate store helpers in this class have opaque one- or two-letter names (b, c, al, ad). Callers such as OpenStore, the store-handle replacement code and the subject lookup read as calls to unnamed routines, and even the OpenStore doc comment refers to "c". Anyone maintaining the certificate loading path has to open each helper to learn what it does. The helpers should have names that describe their job, with no change in behaviour.

Today b imports a PFX blob through X509Certificate2Collection.Import with the given password and yields a store handle. c takes PEM text, or reads the bytes as a file name when no "-----" marker is found, and loads its RSA key and certificate. al just calls CertCloseStore. ad looks up the first certificate whose subject contains the text, using CertFindCertificateInStore with find type 0x80007, and reports error 10272 when nothing matches. I am renaming them OpenPfxStore, OpenPemKeyStore, ReleaseStore and SelectCertificate, which mirror the existing OpenStore and LoadStoreFromFile. Signatures, including the ref string subject on the lookup, stay as they are, so this is purely a rename. I leave the existing comments above each helper as they are, because they already describe the behaviour.

Every call site has to follow. OpenStore routes case 3 to the PFX helper and the default case to the PEM one, and its summary comment names the PEM helper. Another caller returns the PFX store after its own loading. The handle-swap code releases the old handle only when release is true and the handle is non-zero. The subject lookup runs after the 10271 check on a zero handle. Further files change too, so I still need to search the project for any remaining references to the old names, since they are internal and could be used elsewhere in the assembly. The build will catch anything I miss. No new test is needed beyond making sure the existing store-loading and subject-selection tests still pass unchanged.